Disabling touch does not cancel a pending timed re-enable. After a timed disable, a second timed disable or a plain disable still lets the first timer turn touch back on too early. The latest disable call should always decide when touch returns.

Right now `DisableTouchForDelay` starts `EnableTouchAfter` by passing the enumerator, and both it and `DisableTouch` try to cancel earlier runs with `StopCoroutine("EnableTouchAfter")`. The string form of `StopCoroutine` only stops coroutines that were started by name, so the cancel does nothing. The old timer keeps running and sets touch back on at its own deadline. I could switch to the string overload of `StartCoroutine`, but it passes at most one argument to the method, and `EnableTouchAfter` needs both a delay and the `ignoreTimeScale` flag. So I keep the returned `Coroutine` in a field and stop that handle instead.

`DisableTouchForDelay` can then call `DisableTouch` to clear the old timer and set `isTouchAvailable` to false before it stores the new handle. The handle is null before the first timed disable, so I guard for that. A handle left over from a finished coroutine probably does no harm when stopped again. Any separate re-enable path in the class still needs a look to see whether it should also cancel the handle.

A test should check two cases. A 1-second timed disable followed by `DisableTouch` keeps touch off after the second passes. A short timed disable followed by a longer one keeps touch off until the longer delay ends.